The Improvement base class in the Player namespace reaches its owning player through three names: an unclear field called eeu and two properties, PlayerOwner and player, that both return it. Perk subclasses mix these names. The owner should have one clearly named member so improvement code is easier to read and maintain.

Right now Improvement keeps the owning PlayerStateBehaviour in a protected field named eeu. Apply(PlayerStateBehaviour player) assigns it, and two expression-bodied properties, PlayerOwner and player, both just return it. That name eeu tells nothing, and the aliases let subclasses drift between spellings. Several perks use PlayerOwner: a Cancel that deletes maxHealthModifier from Health.MaxValue, a stun handler that takes the player's transform for the stun source and FMOD audio, and a damage builder that reads CritChance and CritMultiplier. I'm collapsing all of it into a single protected field named player, assigned in Apply as this.player = player, since the parameter now shadows the field.

Since PlayerOwner and eeu go away, every subclass that uses them has to switch to player or it will no longer compile. That covers the three perks above, and probably others that I still need to search for. Code that already used player keeps working, but it now hits a field instead of a property, so anything that depended on it being a property needs a check. Behaviour stays the same: the field is set only in Apply. A test should show that after Apply, subclasses see the same PlayerStateBehaviour, and that Cancel still removes the max-health modifier.